The 2D complex FFT and DFT wrappers, both forward and inverse, leak a reference on the spec handle when the native IPP call fails. The status check throws before the handle's reference count is released. A spec handle that has been passed to a failing call can then never be freed by disposing it. A failed transform should leave the spec handle exactly as it was, so callers can catch the error, dispose the spec, and move on without leaking native memory.

In each of these four wrappers the code calls DangerousAddRef on the spec handle (fftSpec or dftSpec) and records the result in refAdded. It then makes the native call and passes the resulting ippStatus straight to IppUtils.VerifyIppStatus. Only after that does it call DangerousRelease. VerifyIppStatus throws on a bad status, for example a null-pointer error when the data is null. When it throws, the release line never runs and the handle keeps an extra reference. Dispose then cannot actually free the spec.

The simplest fix is to release first and verify afterwards. Nothing after the native call needs the handle, so the order is safe, and the status is already held in a local. A try/finally would also work, but it would only matter if the native call itself threw. Reordering matches the minimal shape the code already has, and I apply it the same way to all four methods. Other wrappers in this file that follow the add-ref/verify/release pattern probably need a look too.

The tests should create a valid spec and call both the forward and inverse 2D FFT and DFT with null data. They should assert an IppException carrying NullPtrError, then dispose the spec. After that, a further DangerousRelease should throw ObjectDisposedException, which shows no reference was left behind.